The camera lookup in AngleMoverTrigger's wake-up code has a redundant cast to GameObject wrapped around the result of GameObject.Find, which already returns a GameObject. This adds noise to a single dense line. It should read cleanly and behave exactly as before.

Right now the wake-up method finds an object by a name from a string helper with an unclear name. It wraps that result in an explicit cast to GameObject, calls GetComponent(typeof(MainCamera)) and casts the component to MainCamera. GameObject.Find is already typed as GameObject, so the inner cast and its extra parentheses do nothing. Several other files are being cleaned up the same way, dropping casts to UnityEngine.Object before bool checks. I'm keeping the outer MainCamera cast because GetComponent with a Type argument returns Component, and the assignment needs it.

Behaviour stays the same, including the edge case the comment describes. If no object with that name exists, Find returns null, and the chained GetComponent call fails as it did before. If the object has no MainCamera, mainCamera still ends up with no usable target for later trigger calls. A test only needs to confirm that the field still resolves when the named camera object is present.